On the work order screen, switching to another line can leave the order grid showing the previous line's orders. This happens when the new line's summed order quantity matches the last one shown. A poll that started before the switch can also paint the old line's rows after it, and the selected work order is read outside the UI thread. The finish-all and finish buttons also swallow exceptions silently, so an operator never learns that posting failed. After a line switch the grid should show the new line, and these failures should be reported to the operator.

The line button handler sets EnvCode.wc_nm and EnvCode.plc_ip, updates the labels, and then calls thRunWorkList(false). With false, the grid is rebound only when the summed order quantity differs from nLastTotalCnt. Two lines with equal totals therefore leave the old rows in _gridList. thRunWorkList runs its query on the calling thread, which can be the polling thread, and marshals only the grid and label work through Dispatcher.Invoke. If a poll captured the old plc_ip in inputData before the switch, its Invoke callback binds the old line's rows afterwards. After the Invoke, the code reads _gridList.SelectedItem on whatever thread called the method, and that is wrong off the UI thread.

For the line switch, I pass true rather than resetting nLastTotalCnt. The method already uses true for forced rebinds, such as after posting, so this follows the existing pattern. Inside the Invoke callback I return early when inputData.ip no longer equals EnvCode.plc_ip. This works because both the switch and the callback run on the UI thread, so the comparison sees the current line. It drops a stale poll rather than trying to cancel it. I also move the selectedWorkOrder assignment into the same callback, which keeps all control access on the dispatcher. The summary comment should then say that selection work goes through Invoke as well.

I replace the empty catch blocks in btnWorkFinishAll_Click and btnWorkFinish_Click with an XMessageBox error that names the handler and includes ex.Message. This matches how the start, finish, save, stop and bad-item windows are being handled in the same change. One edge case: the early return also skips the selection update for the stale poll, which is correct because the selection belongs to the old grid.

A test should switch between two lines whose order totals are equal and check that the grid shows the second line's rows. It should also simulate a poll whose ip is the old line and check that the grid is not overwritten. Finally, it should make the finish query throw and check that a message appears.